When the quad's right foot steps, its footprint is placed using the right foot's orientation, but the kicked-up dust at that same spot is oriented using the left foot's transform. This happens on both front and back right steps. Right-foot dust should be aligned with the right foot, so the dust effect matches the footprint and the foot that made it.

The right-foot step handlers in Footstepsquad, one for the front foot and one for the back, each cast a ray from the right foot's location transform. On a hit they instantiate rightFootprint with Quaternion.LookRotation(hit.normal, rightFootFrontLocation.up) or rightFootBackLocation.up. The kickUpDust call right after it uses the same hit point and normal, but its up vector comes from leftFootFrontLocation and leftFootBackLocation. This is almost certainly a copy-paste from the left-foot handlers. Because of it, the dust's roll around the surface normal follows whatever the opposite leg is doing, not the foot that landed.

The fix is to swap those two up-vector references to the matching right-foot transforms, so each dust puff shares the footprint's rotation. Position and normal are already right, so nothing else in these methods needs to change. I'll check that the left-foot handlers already use left transforms for both instantiations. A test would compare the spawned dust's rotation with the right footprint's rotation on a right-foot step. The two should be equal.